The XML doc comments in the graphics file point readers to `OpenGlGraphics.Cls()` and `OpenGlGraphics.LoadImage`, but in this library those commands are reached through `Graphics`. The summaries for the ClsColor overloads and AutoImageFlags should name the right entry point, so IntelliSense tooltips don't send people looking for a class that doesn't match.

Three summaries in this file reference `OpenGlGraphics`: the two ClsColor overloads (the red/green/blue one and the `Color` one) and AutoImageFlags, which says it is used only with LoadImage. The rest of the project is being cleaned up the same way. Section banners that say "Bliss" are becoming "GarveNo". A comment that mentions an imageMesh now says SpriteBatch. The core class summary now describes what the class actually does. So the `OpenGlGraphics` prefix is probably a leftover name from an earlier backend, and the fix is to say `Graphics.Cls()` and `Graphics.LoadImage` instead.

This is a comment-only edit. Method names, parameters and behaviour stay the same, so nothing needs a test beyond making sure the build still produces clean XML docs. Before settling on `Graphics` I still need to check which class actually exposes Cls and LoadImage. I should also grep the rest of the project for other `OpenGlGraphics` references so the wording stays consistent.